The ExistsById-style checks on the proto array helpers, such as ExistsTrankedgameTrapbullet4ProtoById, report true for any id once a -1000 default row is loaded. Callers cannot tell a real row from a defaulted one. These checks should return true only when a row with the requested id actually exists.

Right now ExistsTrankedgameTrapbullet4ProtoById first looks for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and then returns obj != null. So whenever the default row is present, every id "exists". The fallback makes sense for getters that hand back a usable default, but an existence check that borrows it can no longer answer its own question. The comment on it even admits this.

I keep the fallback lookup as it is, since it probably mirrors the getter, and add a check that the found object's id equals idTmp. Removing the fallback outright would also work. Checking the id keeps the behaviour for -1000 itself, which is still a real row and should report true. I update the comment to describe the new meaning.

The same pattern appears in the other proto helpers, which need the same fix. Callers that relied on the old always-true result probably need a look.

A test should load an array with only the -1000 row. Asking for an unknown id should return false, asking for -1000 should return true, and asking for any present id should still return true.